The game-over detector decides whether the game is over in two separate places, one for a found panel and one for a missing one. That split makes the rule hard to read and easy to break. The game-over state should be worked out in one clear place, and behaviour must not change.

Right now Update looks up "GameOver_Panel" with GameObject.Find. If the panel is found, IsGameOver is set to its activeSelf. If it is not found, an else branch sets IsGameOver to false, with a comment explaining that Find cannot see a hidden panel. The outcome is correct, but the rule is split across two branches. I want to compute IsGameOver once, right after the lookup, as "panel is not null and panel is active". The comment moves next to that line. Then the else branch can go, and the null check only guards the block that handles the look script and unlocks the cursor.

The result has to match the old logic exactly. A missing panel gives false. A found panel gives its activeSelf. Since Find probably returns only active objects, the activeSelf check likely changes nothing, but I keep it.

In the same pass I am replacing the hard-coded day count of 5 with a single shared constant. The scene builder and the launcher both use it now.

A test should check three things. IsGameOver is false when the panel does not exist or is hidden. It is true when the panel is active. When it is true, the cursor is unlocked and visible.